The level test harness only lets a test hook the player's pawn as it spawns. There is no way to add things to the level scene while it loads. A camera and parallax test needs to instantiate a parallax prefab and register it with the level before play starts, and today it cannot. Tests should be able to add arbitrary content to the freshly built level scene as it loads. Existing tests that watch the player spawn should keep working.

Right now LevelHarness.Load registers a scene builder for the level's primary scene. The builder instantiates the "Scenes/Level" prefab and, if an onPlayerSpawn callback was given, subscribes it to the level's SpawnNode.OnSpawnComplete so the callback sees the pawn. Play just forwards the callback to Load. So the one customization point is hard-wired to spawn events. A test that wants to drop a ParallaxHelper into the scene and add it to the level's ParallaxHelpers list has nowhere to do that at the right moment, which is inside the scene builder before the level starts.

The more general hook is to give the caller the level itself. I'll take the instantiated prefab's LevelInfo component and call an Action<LevelInfo> build with it. The spawn-node subscription is just one thing a caller can do from there, through LevelInfo's GetComponentInChildren<SpawnNode>(), so nothing is lost. I could add a second optional parameter next to onPlayerSpawn, but that crowds a signature that already ends in a params array, and every new need would want its own hook. One builder callback covers all of them. The parameter stays optional, defaulting to null, and stays before the params array. I'll also update the doc comment so it says the callback adds to the scene and receives its LevelInfo.

Callers that passed Action<GameObject> need changing. G4.Play still takes onPlayerSpawn, so it should wrap that in a build lambda that does the OnSpawnComplete subscription itself, and only when the callback is non-null. Other callers of LevelHarness.Play or Load that pass a pawn callback probably need the same treatment, and I'll check for them. A camera test should add a parallax in build and then check that it ends up parented under the parallax camera. The G4-based tests should confirm the spawn callback still fires.